The tutorial prompt list in the UI systems builds its button hints from the localized tutorial strings through a bare `Resources.Tutorial...` reference. Several files across the project are dropping their `RoadGame` and `RoadGame.Resources` imports. Once those imports go, that short reference probably no longer resolves cleanly. `Resources` or `Tutorial` can bind to the wrong symbol or to nothing, and the build breaks. The attack, interact, use item, equip, till, dash, backpack and bike prompts should keep showing the same localized text. Each should keep its current notify-once or always-notify behaviour, whatever namespaces the file imports.

Today this part of the tutorial system checks each blackboard flag pair, such as `Interact` with `InteractCompleted` or `Dash` with `DashCompleted`. For every prompt that is active and not yet finished, it adds a `ButtonTutorialInfo` to `_builder`. Sword, interact, use item, shovel and dash record their entry in `_notifiedTutorials`. Because `HashSet.Add` returns false on repeats, they only notify the first time. Equip, backpack and bike set `AlwaysNotify` instead. The display text comes from `Resources.Tutorial.Attack`, `Resources.Tutorial.TillGround`, `Resources.Tutorial.MoveBike` and the rest. That short form depends on how the compiler resolves `Resources` from inside `Road.Systems.Ui`.

The need comes from the wider cleanup of imports. Other files are losing `using RoadGame;` and `using RoadGame.Resources;`. `HarvestBarUiSystem` has to spell out `RoadGame.Resources.Tutorial.Hold` once its import is gone. There is also a name clash inside this very file. The `_notifiedTutorials.Add(Tutorial.Sword)` calls use a local `Tutorial` type, which looks like an enum of prompt kinds. If the resource class `Tutorial` were imported as well, the two names would collide. A short `Resources` prefix is also fragile, because it depends on which `Resources` is in scope relative to the `Road` namespaces.

I could add a using alias, or re-import `RoadGame.Resources`. The alias adds one more indirection, and re-importing brings back the very clash with the local `Tutorial` enum. The project is moving away from those imports anyway. I'll fully qualify each reference as `RoadGame.Resources.Tutorial.X`. That matches what `PauseMenu` already does with `RoadGame.Resources.Buttons.ChangeTabs` and `RoadGame.Resources.Items.Drop`, and it leaves nothing to resolution order. The references to the local `Tutorial` enum stay exactly as they are. The button ids, the `InputType` arguments and the `SkipNotify`/`AlwaysNotify` initializers are untouched too.

Some nearby things still need a look. The `InputType` enum that used to live in `Road.Services` is being deleted, and it had only `Button`, `Pad` and `Key`. Yet this file uses `InputType.Axis`, and `PauseMenu` now uses `InputType.AxisX` alongside a `using Road.Core.Input`. So `InputType` presumably comes from `Road.Core.Input` now. I need to confirm this file imports it and that an `Axis` member exists there, or the bike prompt will not compile. `PauseMenu` also now calls `ButtonTutorialInfo` with named `button:` and `text:` parameters, passing `InputAxis.Ui` and `InputButtons.Cancel`. I should check whether the positional `(int)RoadButtons...` first argument still matches the constructor's parameter type.

The edge cases are mostly about resolution rather than runtime. If any other file in `Road.Systems.Ui` still imports `RoadGame.Resources`, that does not affect this file, since fully qualified names are immune to it. The one thing I must avoid is qualifying the enum by mistake. The `Tutorial.Sword`, `Tutorial.Interact` and similar keys have to stay pointed at the local type. Otherwise `_notifiedTutorials` would get the wrong element type and stop compiling.

For verification, the first check is simply that the project builds with the imports removed. Beyond that, a test should pin down that each active, uncompleted blackboard flag yields one prompt with the expected localized string and button id. The first-time prompts should report `SkipNotify` false on the first pass and true on the next. The equip, backpack and bike prompts should keep `AlwaysNotify` set every time.